Several event handlers on the main form have names that no longer match the controls they serve. The server list's context-menu Edit and Delete items and the toolbar's Export Data button use leftover designer names such as editToolStripMenuItem2_Click and exportExcel_Click. This makes the code hard to follow and hides where each click goes. The handlers should be named after their controls, with behaviour unchanged.

Right now the context menu item serverListContextEdit is wired to editToolStripMenuItem2_Click, and serverListContextDelete is wired to deleteToolStripMenuItem1_Click. The exportData toolbar button is wired to exportExcel_Click. The "Excel" name is also misleading, since the button reads "Export Data...". The numbered suffixes tell a reader nothing, and they hide the fact that serverList_DoubleClick, server_edit_Click and server_delete_Click all forward to the context-menu handlers. I want each handler to carry its control's name, serverListContextEdit_Click, serverListContextDelete_Click and exportData_Click, so the routing reads clearly. I'm not merging the forwarding wrappers into one shared method, because that would change behaviour and this should stay a pure rename.

A rename like this has to land everywhere at once. Otherwise the build breaks or a button is left without its handler. The designer file subscribes these three methods with new System.EventHandler(...), so those three subscriptions have to change together with the definitions. The three forwarding calls inside the form also need the new names. Then I should search the project for any other reference to the old names, such as resources or other partial files. To check it, the project must compile. After that I'd click Edit, Delete, double-click a row and Export Data, and confirm each one still does what it did before: the selection checks, the delete confirmation and the empty-list message.